On the settings form, the Fax and Email text boxes seem to sit in each other's rows, so each one probably appears beside the other field's label. Users can then type an email address into the fax field and save wrong restaurant details. Each box should line up with its own label.

In the designer code for the settings form, `tblSettings` places inputs in column 1 and labels in column 0. Location is at row 1, Phone at 2, Mobile at 3 and Website at 6. `txtEmail` sits at row 4 and `txtFax` at row 5. The label rows for fax and email are not in the lines I am changing, so I still need to check them. The natural order Phone, Mobile, Fax, Email, Website probably puts the fax label at row 4 and the email label at row 5. In that case the two text boxes are simply crossed.

I will swap the rows of the two text boxes rather than move the labels. That keeps the visible label order as it is, and it touches only the designer call for each box. I also need to look at the TabIndex values so that tabbing still follows the rows. A test should assert that `tblSettings.GetRow(txtFax)` equals the row of the fax label, and the same for email.